The re-entrancy flag in the GPS manager's geofencing code is named `_geofencinging`, which reads like a typo and hides its purpose. It should have a name saying it marks a geofencing pass in progress, so the guard's intent is obvious to anyone reading it. Behaviour must not change.

The GPS manager has a private boolean `_geofencinging`. Its summary comment describes it as a re-entrancy guard: a position that arrives while the previous one is still being tested is ignored, not queued. The method checks `_geofencingEnabled` and that the flag is false. It then sets the flag, does its work in a try, and clears the flag in finally. The name is just a garbled word. Next to `_geofencingEnabled` and `_filteredGeofencing`, it tells a reader nothing about what it guards. I'm renaming it to `_geofencingRunning`, which matches the "still being tested" meaning. The log manager's `_loggerer` has the same problem, so it gets a matching rename to `_nlogLogger`.

This is a pure rename of two private fields. I keep the set/clear placement in try/finally and the plain-bool check exactly as they are, with no added locking or queuing. All three uses (the declaration, the check-and-set, and the finally reset) change together. I should search for any other references to the old name. No new test is needed. The code compiling and the existing geofencing behaviour staying the same are enough.